The board size and the swap slot position are hardcoded as literals throughout the game code, including where the saved swap-slot item is restored on load. Moving the slot or resizing the board would mean hunting down every literal. Board geometry should come from one place.

When DataManger restores from a save, it reads the swap slot item with save.GetPlaceMeta(0, 5). That is the same cell that SaveDataVo writes from currentSwapPlaceMeta, that IsSwapTile recognises, that the round-reset loops skip, and that a game-over loop checks for a boom. Each of those sites names (0,5) on its own. If one site changes and another does not, the save would write the swap item to one cell and the load would read it back from a different one. The swap item would then silently disappear.

I'm pointing the load at the shared swap-place X and Y values in GameSceneConfig, the same values the save loop and IsSwapTile use. I'm not adding a helper on SaveDataVo, because the save loop still needs the coordinates inline anyway. With the current values the behaviour is the same. A test should pin down the round trip: save with a swap item, load, and check that currentSwapPlaceMeta matches.